Several receipt-printing methods in the ReportWebService copy AppGlobal.LimitCount into a local variable, for example LimitLoop, and then never read it. Related files have similar dead locals. This clutters the code, triggers unused-variable warnings, and suggests a loop limit that does not exist. These should be cleaned up without changing behaviour.

Four methods in this file copy AppGlobal.LimitCount into a local LimitLoop, commented as the maximum loop count, next to F_UseRepID and F_IsDelete. As far as I can tell LimitLoop is never read afterwards, so the local does nothing except imply a cap on iterations. That implication is misleading. I'll confirm there are no reads by searching each method, or by relying on the compiler's unused-variable warning. Adding an actual limit is not what's being asked, and it would change how receipts paginate. Deleting the declaration is the honest fix.

The same pattern shows up in sibling files under different names: LimitCount, MaxCountRows, iPageRecordNumber, PagrRowCount and limitcount. One file also has unused decimals, lastamount, totalamount and amountchinese. I'll clear those in the same pass. Reading AppGlobal.LimitCount probably has no side effects, but I should check its getter before removing the reads. No behaviour should change, so the test is that it builds and a sample receipt prints the same as before.